The main menu controller is full of misspelled and meaningless names: the back-button handler is spelled with three t's, the achievement and credits members are misspelled, the scavenge difficulty panel is misspelled, and locals and parameters are called things like anim2, eButton, Data, p1, val1. The settings call is still named ApplySettingsEnum. This makes the menu code hard to read, search and maintain. I want the names corrected and made descriptive across the menu and the panels it talks to, with no change to how the menu behaves.

The menu controller works, but its names get in the way. Update passes the Escape check into CheckBackButtton, spelled with three t's. The credits branch keeps a local called animBcCredits. ChangeView calls its two animations anim and anim2. GetRatio takes val1 and val2, and GetDifficultyText takes p1 and p2. The three Initialize methods each declare a local named Data with a capital letter, which looks like a type or a property when it is read. The controller also depends on misspelled members in other classes: LoadAchievemnts and SetAchievemntPosition on the score panel, CreaditsText and CreaditsTextShadow on the credits panel, DifficultyDataPanelScavrnge on the difficulty panel, and ApplySettingsEnum on the settings data.

There is no fault to fix here, only misleading names. So I will rename things in place and leave the logic alone. I could add comments to explain the odd names, but correcting the names themselves is clearer and avoids text that drifts out of date. GetRatio's parameters become survived and perished, because its existing comment already describes them that way ("3 survived and 1 perished"). GetDifficultyText's become difficulty and parameter. The locals get names that describe them: oldViewAnimation, newViewAnimation, creditsAnimation, easyButton, easyButtonControl and sessionData.

In GetRatio I will also drop the (float) cast on the numerator. total is already a float, so survived/total is still a real division. For 3 and 1 it still gives 0.75, shown as "75". The zero-total guard through Mathf.Approximately still returns the localized no-data text, so that edge case behaves as before.

The member renames cross file boundaries, so every declaration and caller has to move together. The score panel needs SetAchievementPosition and LoadAchievement. While I am in that class I will also tidy its private Achievements dictionary to _achievements and its Move flag to IsMoving. The credits panel needs CreditsText and CreditsTextShadow; these are properties over private serialized fields, so inspector references should be unaffected. The settings data class needs ApplySettings in place of ApplySettingsEnum. PauseMenuControl calls it too, so I will update that call and clean up its go, dfs and pl locals at the same time. ConclusionControl gets the same treatment: redundant (bool) casts on the Instance checks, negated "!= null" tests rewritten as "== null", and val renamed to values.

Some of this still needs checking. I need to confirm whether DifficultyDataPanelScavrnge is a serialized field or a property. If it is a serialized field, renaming it would drop the scene or prefab reference unless the old name is kept for serialization. I should also search for any string-based lookups, such as SendMessage, Invoke, UI event bindings or animation events, that might name CheckBackButtton, ApplySettingsEnum or the other renamed methods. The compiler will not catch those.

Since nothing should change in behaviour, tests should confirm the existing behaviour. GetRatio(3, 1) should return "75", and GetRatio(0, 0) should return the menu_score_ratio_no_data text. Escape should be ignored while CircleFader is active. Leaving credits should still reset its SimpleAnimation before hiding the panel. ChangeView should hide the old view and show the new one. Choosing a scavenge game should still activate the scavenge difficulty panel and fill in PrepTime and RunTime. A full build and a quick pass through the menu and pause screens will catch any reference I missed.